When the test harness drives the application, a step can run while a modal dialog is still open, for example the login dialog that comes up at start. The step then acts against a window that is blocked. When dialogs are to be closed automatically, the harness should clear any open dialog before running the next step.

The tick handler fetches the UI and the main window and returns early only when the window is null or not visible. After that it goes on to run steps. CloseDialogs walks Application.OpenForms, prints the first modal, visible form, begins closing it, and returns whether it closed one. The step guard never asks whether a dialog is up, so with AutoClose set a step can still fire while the start's login dialog owns the UI. I want the guard to also return when AutoClose is on and a modal dialog is showing. Closing runs through BeginInvoke, so the dialog is gone before a later tick, and that tick runs the step.

To check for a dialog without closing it, I'm splitting the search out into a private Dialog() that returns the first modal, visible form or null. CloseDialogs then calls it and only prints and closes. Its bool result becomes void. Callers that used the result need checking, and the copy into a List also needs checking, since the lookup now returns inside the enumeration. A test should show that with AutoClose on, no step runs while the login dialog is open, and that the step runs once the dialog is closed.